Several VB constructs reach the Java output unchanged today, and the result does not compile. Date literals such as #1/2/2003# stay as they are. TypeName(x) stays as it is. The Mid statement, Mid(s, 2, 3) = v, stays as it is. New Work(Sub(i) …) around a lambda stays a constructor call. Type characters on numeric literals (5&, 3%, 1.5!, 2#, 3@) are also kept, and the & of 5& is even treated as string concatenation.

Each of these should become equivalent Java. Date literals should follow the configured date type, so converted projects compile without hand fixes.

The main and final passes call `_g1255`, `_g1314`, `_g1318`, `_g1319` and `Copyright_LorriVik_g1326` at fixed places. All of them are empty bodies. A comment says no input was found that needs them, and that turned out to be wrong: these are exactly the hooks where date literals, TypeName, the Mid statement, delegate creation and literal type characters belong. I am filling them in and leaving `_g1307` and `_g1328` empty. The comment narrows to say only those two still have no duty.

For date literals I want one anchored regex that matches at each '#'. It accepts m/d/yyyy or yyyy-m-d, then an optional time with optional minutes, seconds and AM/PM. To find the '#' I use `_g3835`, which probably skips string contents, so "#1/2/2003#" inside quotes should stay.

A match must have a date or an hour. A bare hour must also carry minutes or AM/PM, so a lone "#5#" is not mistaken for a date. Missing parts default to VB's 1/1/0001 and midnight. 12 AM maps to hour 0 and 10 PM to 22. `DateType()` picks the output. For java.util.Date I build a GregorianCalendar with the month minus one and call getTime(). Otherwise I write `LocalDateTime.of`.

TypeName takes one argument. I reuse `_g2559.RewriteCalls` with `Parenthesize`, so TypeName(a + b) becomes (a + b).getClass().getSimpleName(). The Mid statement only counts when the trimmed line starts with Mid or Mid$ and the closing parenthesis is followed by '='. That leaves the function form "x = Mid(s, 2, 3)" alone.

Java strings are immutable, so the target is reassigned: the prefix up to start minus one, then the value, then the rest from start minus one plus the length. Without a length argument, the value's length() is used. `Offset` and `Sum` should give "1" and "4" for literals and keep symbolic forms like i - 1 + t.length().

A delegate creation around a lambda can simply be dropped, just as around AddressOf, because a Java lambda converts to the functional interface. I only do this when the type is a known delegate in `MemberSymbolTable`, or has a mapping in `CommonTypeMap`, with the (Of …) type-argument count taken into account. Otherwise ordinary constructors would be stripped. "Dim a As New Work(…)" has to turn into "Dim a As Work = lambda". The check for that is whether the text before New ends with the keyword `_g3907._g3912`, probably As.

When the lambda body spans lines, the creation's closing parenthesis sits after End Sub. To find and remove it there, `_g4734.EndLine` must become internal.

For type characters I map % & @ ! # to the letters I L D F R, which the suffix step `_g2837._g2870` already writes the Java way. I skip digits that follow identifier characters or a dot, so a1% stays. I skip a character followed by an identifier character, and numbers after '/', '-' or ':', so date literals keep their '#'. The digits, decimal point and exponent are scanned by a shared `NumberLiteralEnd`.

The concatenation rewrite elsewhere must also stop turning the '&' of 5& into '+'. It can use the same literal-end helper: "x = 5& & s" should become "x = 5& + s".

Tests should pin down the following:
- Mid with and without a length, and the function form untouched.
- Dates as m/d/yyyy, ISO with PM and seconds, time only with 12 AM, and inside quotes.
- 5& + 3% → 5L + 3, 1.5! and 2# after the suffix step, exponents like 2.5E+3#, and a1% in an identifier.
- TypeName with an expression argument.
- A full snippet with single-line and multi-line delegate lambdas containing no "new Work".